Initialization of the application's FD controls runs on the background init worker thread, so creating or changing WinForms controls there can fail with cross-thread errors or behave unpredictably. Control initialization should happen on the UI thread, while the worker still applies the interface culture.

Right now init_worker_DoWork sets CurrentCulture and CurrentUICulture on the worker thread to Manager.InterfaceCultureInfo, because a BackgroundWorker thread does not take the UI thread's culture. It then calls InitFDControls directly on that same thread. InitFDControls probably creates or touches controls, and WinForms controls must only be handled on the thread that owns their handle. That is the cause of the trouble. The simplest fix that fits the existing structure is to check InvokeRequired and marshal InitFDControls with Invoke and a MethodInvoker, falling back to a direct call when no marshalling is needed. I use Invoke rather than BeginInvoke so DoWork still blocks until initialization finishes, which keeps the worker's completion ordering as it is now.

One catch is that the UI thread has its own culture, so resource reads inside InitFDControls will no longer see the culture set on the worker. Whether the UI thread already uses the interface culture still needs a look. The doc comment needs updating as well. A test should confirm InitFDControls runs on the UI thread and that the resources it loads come out in the interface culture.